Zooming in on a wide family tree stops earlier than it should. Zoom should keep increasing as long as one more step still fits within the panel's maximum size, so large trees can be enlarged as far as the panel allows.

When the base panel size changes, the code computes the maximum zoom level. It takes zaklMocnitel and adds the number of whole krok steps that fit between the base size and the panel's MaximumSize, using the tighter of the two axes. The problem is where the cast sits. The code writes (double)(size.Width / value.Width), so the division happens in integers and the fraction is dropped before Math.Log sees it. A ratio of 10.9 is treated as 10, and steps that would still fit are lost. A ratio below 1 truncates to 0, and the log of 0 probably gives a useless value. Casting the numerator before dividing fixes both axes. The Math.Min of pomMocnitelX and pomMocnitelY, and setting the level through the maxMocnitel setter, stay the same.

For the test, I widen the tree by adding a person at x = 5000 and running KontrolaPozice. Then I click zoom-in far more often than the limit allows. It should pin down that zoom only stops once panel.Width times krok exceeds MaximumSize.Width, meaning no further step fits.